A stress box whose grid spacing is set to 1 on any axis currently divides by zero when its step size is worked out. That produces infinite or invalid deltas along that axis. A spacing of 1 should be valid and should give a single grid plane at the box's first corner on that axis, so users can request a flat or one-plane sampling without breaking the grid.

The step along each axis is the box extent, Corner1 minus Corner0, divided by GridSpacing minus one. GridSpacing counts planes including both faces, so 5 planes across 0..8 give a step of 2. When GridSpacingX, Y or Z is 1 the divisor becomes zero. The existing comment even admits this. With doubles that gives infinity, or NaN if the extent is also zero, and it flows into whatever places the planes. I want a spacing of 1 to mean one plane at Corner0.

The simplest fix is to clamp the divisor with Math.Max(1, spacing - 1). With one plane, the loop that places planes probably only uses index 0, so the delta value is multiplied by zero and the exact step doesn't matter. It just needs to be finite. I would rather not special-case each axis with branches, and I would rather not reject a spacing of 1 outright. I also update the comment. Spacing 0 or negative would also hit the clamp. Whether those are already rejected upstream needs a look. A test should check that a spacing of 1 on each axis yields a single plane at Corner0 with no infinite or NaN coordinates, and that 5 planes over 0..8 still step by 2.